Three story and interaction behaviours need fixing or adding. Using an item on an interaction whose conditions pass should put the item away as the interaction runs. Today the item can stay selected. Item gates and "owns item" steps can only check one named character. They should also be able to pass when anyone holds the item, so a story does not break when the item has been passed on. A gate that is already satisfied on entry must stop reacting to later inventory changes. Skipping a timed highlight step must hide the highlight and give input back.

Start with SuperItemGateStoryEvent.OnEventEnter. It calls checkItems first, and only then removes and re-adds the handler on InventoryManager.checkItemsUpdate. When the gate is already satisfied on entry, checkItems ends the event, and ending drops the handler, but at that moment the handler was never registered. The subscription is added afterwards and stays live. Every later inventory change then reruns checkItems on a step that is already finished and recounts it. The fix is to reorder: unsubscribe, subscribe, then check. That way ending on entry really does remove the listener. The token gate probably has the same shape, so I'll fix it the same way and cover it with a token test that reads the gate's description.

The "anyone holds it" need is a new flag on OwnsItemConditionStoryEvent and SuperItemGateStoryEvent. With the flag set, the ownership test becomes InventoryManager.IsItemOwnedByAnyone instead of IsItemOwnedByCharacter for the configured character. IsItemOwnedByAnyone is a new helper that loops over the inventories' keys and reuses IsItemOwnedByCharacter. That keeps the item lookup in one place. The gate checks ownership in two spots, the have loop and the not-have loop. Both must take the flag, and the not-have case must negate the whole choice, not just one branch. I considered pointing the gate at a different character instead. That breaks once the item moves again, so the flag is the right shape.

For the door, I want an item used on an interaction whose conditions pass to be deselected as the interaction fires. Where that deselection belongs in the use-item path still needs a look. It probably sits where the conditions are evaluated before running the interaction, and it probably only happens today on some other branch. In the test I'll add a trivial Yes condition next to the existing No, attach it to the door, and assert that the inventory's selectedItem is null right after the use, before stepping time. Then I'll check the scene switch to Hall as before.

For the highlight, the current test only covers one HighlightSomeInteractionsStoryEvent running to its end and restoring input. The problem case is a second highlight with a long time that gets fast-forwarded. Skipping it has to restore input and still hide its circle. I don't yet know exactly how the skip path handles this, so I'll read its fast-forward and exit handling before changing it. The test adds a BHighlight circle and a second highlight step of 5 seconds. After the first one finishes, it asserts we are at index 7, with A hidden, B shown and input still off. It then fast-forwards and asserts index 8 with input back on, and after a short wait B is hidden.

In the inventory story test I'll insert two steps right after the key is passed to Gavin. One is an owns-item step for Bertram with the anyone flag. The other is a super gate for Bertram with the anyone flag, key required and coin forbidden. Both should pass at once because Gavin holds the key, so every later index moves up by two. After the coin goes to Gavin, the gate at index 5 must still read "Have 0/1, NotHave 0/1". That proves it stopped listening when it passed on entry.

Edge cases: entering the gate twice must not register the handler twice. The remove-before-add line still covers that after the reorder. An empty inventory dictionary makes IsItemOwnedByAnyone return false. That is the right answer for "anyone".